Request bodies for the API calls (claiming a game, presence, invite and friend responses, friend requests and removals) are built from a set of single-use generic record types kept at the bottom of the self-test file. The types are noise and sit in an odd place. Each call site should state its own body with the server's field names. What goes on the wire must not change.

Right now every `api.Post` call wraps its fields in a record such as `PostPayload<string>(g.Slug)`, `PresencePayload<string, string, string>("online", "", "")` or `InviteResponsePayload<string, string>(id, "1")`. These records are declared below `SelfTest`, next to a comment saying their property names are the field names the server reads. The generic parameters do nothing, since every use is `string`. Someone reading the call can't see the JSON keys without jumping to another file. `InviteResponsePayload` is also reused for `friend_respond`, which tangles unrelated endpoints together. I'll switch each call to an anonymous object with the same property names: `game`, `status`/`watching`/`activity`, `id`/`accept`, `nickname`. Where a local is already called `id` or `nickname`, I'll use projection initializers.

Then I'll delete all five records. That means updating every caller: this file, the friend-respond, friend-request and friend-remove sites, and the friends window that uses `Owner.api`. The serializer probably handles anonymous types the same way, but I still need to check that `api.Post` takes `object` and not a generic type that changes behaviour. The casing must stay lower-case. A test should pin down the serialized JSON for each endpoint, for example `{"id":"…","accept":"0"}`.